The game controller script is hard to read. Float literals are written as casts like (float)(2.0), and there are redundant casts on divisions and on Instantiate results. A field name misspells "Aquarium", and a verbatim string prefix serves no purpose. One comment about the aquarium boundary is wrong: it claims integer division yields 28, but the computation is done in float. I want the script tidied into idiomatic C# with the comment corrected. Fish boundaries, tile placement, tapping and fish setup must all behave exactly as they do now.

The controller computes fish boundaries per game mode and lays out a three-dimensional grid of place-of-interest tiles. Throughout, it writes constants as (float)(2.0), (float)(1.6), (float)(1.0) and (float)(0.0). It casts integer loop counters and tile counts to float before using them in float expressions, and casts the results of Instantiate to GameObject. None of this changes the values computed, but it buries the arithmetic. The field _defaultFishDepthAcquarium is misspelled, and the raycast filter uses @"PlaceOfInterest" even though there is nothing to escape.

The misleading piece is the comment in the aquarium landscape branch. It claims _landscapeSize * screenHeight / screenWidth does an integer product and then an integer division, giving 28 for 50, 1080 and 1920. _landscapeSize is a float, so the product is float and the division is float, which gives 28.125. Someone who trusts the comment might "fix" a truncation that does not exist. I'm rewriting it to state the float evaluation and the 28.125 result.

For every cast I drop, I check that the expression keeps its type. In the aspect-ratio lines, the left operand stays cast, as in (float)screenHeight / screenWidth, so the division remains floating point. That matters because both values are probably integers, and without it the ratio would collapse to 0 or 1. The tile spans are differences of boundary fields, so dividing them by numOfPlacesOfInterestPerDimension or numOfPlacesOfInterestDepth is already float division. In the target positions, k, i and j are multiplied by float tile sizes, so the implicit conversion gives the same values. The zero-width and zero-height guards stay as they are, so the ratio still defaults to 1.0f when the divisor is zero.

Dropping the (GameObject) casts on Instantiate relies on the generic overload returning the argument's type. That holds only if fishList is a list of GameObject and PlaceOfInterestPrefab is declared as a GameObject rather than a plain Object. I still need to confirm both declarations before relying on it.

The riskiest edit is removing the assignment fishControllerArray = new FishController[fishList.Count] just before the loop that fills it. I only drop it if the same array is already allocated with the same length earlier in that setup code, which it probably is, since the collider and rigidbody arrays are created there too. If it is not, removing it would leave the loop reading Length on a null array. So I verify this before anything else. The field rename from _defaultFishDepthAcquarium to _defaultFishDepthAquarium is private, so only its two uses in the aquarium zMin and zMax lines need updating. I'll still search the project for the old name to be safe.

A test should pin down that the boundaries are numerically unchanged. With a 1920 by 1080 screen in aquarium mode, xMin should be 0, xMax 50, yMax 28.125, and yMin 1.6 times the border, which is 3.2. A portrait aquarium with aspect 0.5 should give x from 12.5 to 37.5. Zero width or height should still fall back to a ratio of 1. The tile grid should produce the same positions and scales for both layouts. The fishControllerArray should hold one controller for each fish after setup, including the case where extra fish are cloned from the first one.